The store-order data classes are heavy with boilerplate. Most public methods on the shared price-order helper and on the per-order wrappers (retail price adjustment, membership price adjustment, redemption and others) only forward to one call, yet each takes four or five lines of braces and a bare return. Some doc comments repeat what the names already say. This makes the files long and slow to scan. I want these forwarding methods written compactly across the store-management data layer, with the comments trimmed to what helps. Nothing should change in behaviour, SQL, parameters or return values.

In the price-order class, Lines, Save, Audit, Delete and List each have one statement that returns a call. Lines runs LineSql with the key and TissueID filter and orders by the entity's _Product_id column. Save hands off to StoreOrder with the "AP" prefix and the Apply callback, and Audit with the Apply callback. Delete wraps StoreOrder.Delete in StoreOrder.R. List builds the header query with a ProductCount subselect. None of them needs a block body, so I turn each into an expression-bodied member. Apply is void and runs an upsert, and ProductsQuery builds a parameter list over several statements, so both keep their block bodies.

The code also suggests a bigger option: drop the thin wrapper classes and have callers use the price order directly. I don't take it. The long public method names on the wrappers are probably what callers bind to, and renaming or removing them goes beyond a cleanup. So I keep every signature and only change how the bodies are written, here and in the redemption and adjust-price wrappers. On comments, I shorten the Lines summary but keep its point: the rows are limited to stores under OperTissueID and show current prices. I drop the ProductsQuery summary. The spTag note on redemption save stays, because "0" versus "10" is not clear from the name. Expression-bodied members need C# 6 or later, so I still need to check the project's language version.

Since this is meant to change nothing, a test should pin the observable results. Lines should return the same rows, in the same order, for a given id and OperTissueID, including a null tissue, which the ifnull treats as empty. Save should still create "AP"-prefixed ids and apply prices when audited. Delete should still return the same R result for an existing id and a missing one.